When the team steps on a second trap in the same dungeon, pressing Continue on the trap result modal runs its handler more than once. On the trap that wipes out the team, the game-over handling fires repeatedly instead of once. Each trap's Continue should run only that trap's handler, once, so the game-over window is shown a single time.

The trap result modal's continue button is wired by ExplorationMain once the result has been seen, but the modal's clean only resets resultText. Nothing removes the earlier listener, so every trap adds another one to validButton.onClick. On a second trap, Continue fires the old handler and the new one. When the second trap kills the team, displayGameOverWindow probably runs twice. I plan to have clean call validButton.onClick.RemoveAllListeners(), so the modal drops the previous trap's wiring before it is reused. I prefer that to guarding against duplicate wiring in ExplorationMain: the modal owns the button, and clean already exists to reset it between uses. I still need to check that ExplorationMain calls clean before it wires the button again, not after.

The current test only triggers one trap with life 10, so it never reaches this path. I'll set life to 20 and run a loop of two traps. Each pass removes Index(2, 0) from Model.cleanedRoomIndex so the room counts again, asserts the spike damage text, and checks that numberOfTrapTriggered matches the pass. The test then captures the log of the second Click on "Trap Result Continue" and asserts that "displayGameOverWindow" appears exactly once. Before that, every warrior's life should be 0, and after it the game-over window should open as before.